During a dash, the particle trail should keep streaming forward past the camera in a loop. Instead, once the trail reaches its limit ahead of the camera, it resets to a spot further ahead and stays stuck there rather than starting its run again.

In the dash branch of particleTrailer, the trail moves along Vector3.forward at 1600 units per second. When its z is at least 30 beyond mainTransform's, it snaps to a point based on the camera (forward.z*25 ahead, offset in x and y). It is then shifted by Vector3.back*-75. That double negative is really a forward push of 75, and the comment says "forward" to match. With the camera facing roughly along z, the reset point is already far more than 30 units ahead. So the same check probably fires again on every frame and pins the trail in front of the camera.

The fix is to drop the stray minus so the shift is Vector3.back*75, and to change the comment to "back". After each reset the trail sits behind the camera and has room to race forward again before the threshold. I'm leaving the 30, 25 and 1600 values alone. The pos/localPosition bookkeeping also stays as it is.

A test should check two things. Right after a reset, the trail's z is behind the camera's z. Over the next frames, it climbs back to the 30-unit threshold and then resets again, rather than resetting every frame.